The PDF report can show a different photo from the one picked in the photo book. Projects keep a fixed list of photo folders. The report appears to pick a folder by the point's row number instead of by where that point's photo actually is. With only a few points this goes unnoticed. In larger projects, rows past the number of folders get the wrong folder or no folder at all, and the report no longer matches what the user chose. The report should always show the photo picked in the photo book, however many points the project has, and a test should guard this.

The test fixture builds a project with tiles T1 to T4 and exactly four points. P1 to P3 are measured, P1 with two photos and P2 with one. P4 is unused with STATUS "AL". The PHOTOS block holds six Photo_Path entries: the given photoFolder (or the photos directory when null), then the photos directory again, then four empty ones. With four points, any report code that takes folder i for row i still finds the photos. Rows 0 and 1 both land on a folder that holds the images, so PhotoBookPickedPhotoIsTheOneTheReportShows passes even if the lookup is wrong. I need a project whose row count goes past the six folder slots. Then a row-indexed lookup reads past the end of the list or hits an empty path.

I'll give Project an optional count of extra unused points placed after P4. They reuse P4's coordinates, with USE false and STATUS "AL", and their IDs continue from P5. The default of zero keeps P4's line as it is now, so every other test gets the same file. A second fixture or hand-edited XML in the one test would duplicate the whole project text for no gain. The photo book test asks for three extra points, making seven in all, one more than the six folder entries. I'll note that reason next to the call so nobody trims it back to four.

The test itself stays the same: pick a photo in the photo book, export the PDF, and check that the report shows that photo. It should now fail while the lookup still uses the row index. The report code then probably needs to take each point's photo from its own folder, and I still need to check that code before fixing it. I should also confirm that the extra unused points don't change what the photo book lists for P1 and P2.